The serial device code logs raw reads, raw writes and read-thread activity under diagnostic category names typed as string literals at each call site. A typo silently sends logs to the wrong category. Category names should come from one shared definition so call sites and log filters cannot drift apart.

Right now the raw stream callbacks call logger.Diag with the literals "Device.RawReadSmall", "Device.RawRead", "Device.RawWriteSmall" and "Device.RawWrite". The small-size check already reads DeviceLoggingDiagnosticCategories.RawLogSmallSize, so that class is the natural place to keep the category names too. I'm giving it constants for the raw read, raw write and read-thread categories and pointing the call sites at them. Keeping the string values identical matters, because any logging configuration that enables these categories by name has to keep working. A new enum or a logger wrapper would change the Diag signature, so I'm not doing either.

The companion serial port reader logs "Device.ReadThread" in two places. It needs the same change, plus a using for Devices.Common. Other literal "Device.*" categories probably exist elsewhere and still need a search. A test should assert that each constant equals its old literal.